The string-keyed cache is used from many threads at once, and under concurrent load it is not reliable. Each of its add, add-or-update, update, remove, expiry-check and get operations first looks up the key without holding the cache's lock, while other threads may be changing the same dictionary. That unguarded read can fail or give wrong answers when it overlaps a write. Every read and write of the cache should happen under its lock, so concurrent callers see consistent results and nothing fails. Calling code should not need to change, and the class summary should describe the locking accurately.

Right now every public method in CacheHelper calls dictionaryWithCacheItems.ContainsKey(key) before taking LockObject. Several of them, including UpdateValueByKey, RemoveCacheItemByKey and GetCacheItemByKey, then lock and re-check inside, and the class summary describes that pattern. The re-check makes the decision correct, but it does not protect the first read. A plain Dictionary is not safe to read while another thread writes to it. An unlocked ContainsKey that overlaps an insert or removal can throw, or it can act on a half-updated internal state. So the bug is the unlocked probe itself, not a stale answer from it.

My fix is to put each method body inside lock (LockObject), starting before the first ContainsKey and ending before the return. I am leaving the inner locks and inner checks as they are. C# monitors are reentrant, so taking LockObject again on the same thread costs little and cannot deadlock. That also covers the add-or-update path, which calls UpdateValueByKey while already holding the lock. Removing the inner locks would be tidier, but it would mean touching far more code for no gain in correctness. A ConcurrentDictionary is the other obvious option, but it would change how expiry and add-or-update behave, and each of those multi-step operations would still need to be atomic. One coarse lock is the smallest change that is clearly correct. The return values and return paths stay the same. I will also rewrite the summary to say that callers hold LockObject throughout.

Other code that uses dictionaryWithCacheItems directly, outside these methods, still needs a look to confirm it locks as well. A test should run many threads that add, update, remove and get overlapping keys. It should check that no exceptions occur and that the final contents match the last completed operations. It should also call the add-or-update method on an existing key, to show that the reentrant lock does not deadlock.